When a restore runs, the log labels items the wrong way round. Items that did not exist before appear as updates, and items that already existed appear as inserts. Restore reports and simulations should name each operation correctly, so users can trust what a restore changed.

Right now each restored item is looked up by its upper-cased name in `renameList`. If the key exists and its value is empty, the code logs `OmegaRestoreOperation.INSERT`. If the lookup throws, which probably means the name is not in the dictionary at all, the catch block logs `UPDATE`. A name that is already present most likely marks an item that exists in the target, so it should be reported as an update. A name that is absent is a new item, so it is an insert. The two labels are simply inverted. The fix is to swap them and leave the non-empty (else) branch and the lookup itself alone. Reworking the control flow would be a larger change than the bug calls for.

The same inverted pattern sits in the sibling restore handlers, including variants that log `RENAME` in the else branch. They all need the identical swap. One of them uses `TryGetValue`, so how it treats a missing key still needs a look. Tests should pin down three cases: a name absent from the dictionary logs `INSERT`, a present name with an empty value logs `UPDATE`, and a present name with a non-empty value keeps its current logging.